Drawing a correction line fails when every character box in it has zero area, for example when all characters are clipped to zero width. The line-metrics averaging divides by zero. Such lines should still draw, with rejected characters shown as usual. The drawing code also leaks brushes and should stop doing so.

The line-box code averages top, bottom and height over the line's characters, weighting each by its box. The existing comment already admits that it divides by zero when every box has zero area. So a field whose characters all have Width 0 can never be laid out or drawn. I'll guard both divisions. When avgDenominator is zero, I take top and bottom from the current character's own Top and Height. When avgHeightDenominator is zero, m_avgHeight falls back to that character's Height. That keeps the per-character LineTop and LineBottom meaningful. I don't want to invent a constant height.

While I'm in the draw loop, I'll also stop leaking GDI brushes. The old brush is disposed before this.brush is replaced. The temporary fill brushes for selection, snippet and OCR get using blocks.

The test builds a two-character field, "12", where every box has Width 0 and the '2' is rejected. It draws the field into a bitmap and asserts that the returned width is positive, so the rejected-snippet path runs.